Inserting a dead-drop message record ignores the transaction passed in by the caller. The row is written outside that transaction, so rolling it back still leaves the insert in place. The insert should be part of the caller's transaction so the related writes commit or roll back together.

The insert method builds an INSERT into the table named by GetTableName with eight positional parameters: id, entry_id, user_id, message_type, is_seen, device_name, created_at and updated_at. It receives a transaction but calls the ExecuteNonQuery overload that takes no transaction. The comment even says so: the insert runs without the passed transaction. So a caller that groups this insert with other writes cannot roll it back. Depending on the connection setup, it might also run on a separate connection or block against the open transaction.

The fix is to pass the transaction as the first argument to ExecuteNonQuery. I'm assuming that overload exists in the base class, as other methods there probably use it; that still needs a quick check. SQL and parameters stay the same, and I'll reword the comment to match. A test should insert inside a transaction, roll it back, and confirm the row is gone. It should also confirm the row is present after a commit.